The value-assignment path uses a local flag named `deviceStateChange` for two different things. It first records whether a device-online assignment is leaving a non-Good quality, and it is then reused as the general "distribute this value" decision. The name misleads readers about what gates `distributeValue()`. The flag should be named for its real job, with behaviour unchanged.

Right now the local boolean starts out true only when `PropertyIdentifier` is the valtabex device-online property and `Quality` is not Good. In that case the `ValueDistribution` switch is skipped. Otherwise the switch overwrites the flag: it becomes `valueChanged` or presentValue for ChangesAndPresentValueUpdates, `valueChanged` alone for ChangesOnly, and true by default. The final `if` then decides whether `distributeValue()` runs. The comment already says the same flag carries the distribution decision in every other case. Only the name `deviceStateChange` describes the first case, so in most paths it reads wrong.

I'm renaming it to `distribute` everywhere in this block and leaving the logic alone. I could split it into two variables, one for the device-state condition and one for the decision. That adds a second flag for no gain, because the comment already explains the shared use. The rename is local, so nothing else should need touching. Existing tests should pass unchanged. It is worth confirming there is coverage that the forced distribution on the device-online, non-Good assignment still happens under ChangesOnly.